Importing a recipe fails when an ingredient element lacks one of its Quantity, Unit, Ingredient or Heading attributes: the importer throws instead of reading the ingredient. Missing attributes should be treated as empty, so such files import cleanly and headings still get their trailing colon.

In the ingredient branch of the reader loop, the code reads quantity, unit, item and heading with reader.GetAttribute, and GetAttribute returns null when an attribute is missing. Each of the three parts is then trimmed unconditionally, and heading.Equals("Y") is called on the heading. So any missing attribute throws a null reference exception. The comment there admits as much and just assumes all three are present. Real files evidently leave some out, for example an ingredient with no unit or a row with no Heading attribute.

The fix is to treat null the same as blank. A null part is skipped in the ForEach, the same way an empty string already is. The heading check becomes "Y".Equals(heading), which is simply false when heading is null. I prefer this to defaulting each attribute to an empty string with ?? because it keeps the reads as they are. A test should cover an ingredient missing Unit, one missing Heading (no colon added), one with Heading="Y" (colon added), and one with all three parts absent, which adds nothing if the code after the ForEach skips empty parts.